When a report (relatório) service record is inserted for a project object, it is given no creator; only a modifier is stamped on it, taken from the parent entity. New service rows should record the user who created them so audit and ownership information is correct.

In the branch that builds a new loServiceEntity marked IsRelatorio, with status NotScheduled and a CreationDate from GetCurrentDateTime(clientId), the code copies loEntity.ModifiedUserId into the service's ModifiedUserId and then calls _dlProjectService.Add. That is an insert, so the row gets a creation date but a modifier instead of a creator. CreatedUserId is probably left at its default. That mismatch is the bug: the audit field that belongs with an insert is CreatedUserId, paired with CreationDate.

I'll set CreatedUserId from loData.CreatedUserId and drop the ModifiedUserId assignment, since nothing has modified a row that is only now being created. I use loData rather than loEntity because loData probably carries the acting user for this creation flow, though that still needs a check where loData is populated. I should also confirm the column isn't required to be non-null on insert. A test should insert a relatório service and assert that CreatedUserId equals loData.CreatedUserId and that CreationDate is set.